Onboarding lets a user request a demo account before typing any company address. Today that request always goes to the company server already set, so the demo cannot be pointed at a separate demo server. We want the demo server to be settable from the environment, with the company server as the fallback when nothing is set.

The demo service builds its API through the Api property, which calls RestApiClient.For&lt;IDemoApi&gt; with only the http client factory. Whatever base address the authenticated factory gives is therefore used, and that is the company server set. At onboarding no company URL has been typed yet, so the demo call has nowhere sensible to go unless it is told. I'm adding an optional base address to RestApiClient.For. When the value is non-empty it replaces the client's BaseAddress, and when it is null or empty the factory's address stays. In the demo service I read an environment setting, PROGRAM_DEMO_SERVER_URL, and pass it through.

I'm not touching the factory, because the other APIs must keep using the company server. The Api property is evaluated on every access, so a change to the variable is seen on the next call. A malformed value throws from new Uri, which is probably acceptable for a deployment setting. A test should run the onboarding demo request against a test server named through this variable and check that the flow reaches the downloaded demo project.